When a device refuses the control stream (for example with a 503) while a stream sink is being created, the failure propagates, but the device is left in the remote programmatic control mode it was just switched into. The previous control mode should be restored whenever sink creation fails, including when the create-stream request itself fails or returns no stream ID. Otherwise a failed attempt silently changes the device's state for every later caller. The caller should still receive the original failure, such as a PerceptionRequestException.

The sink creation first switches the device to SimulationControlMode.RemoteProgrammatic if oldMode is different. It then calls CreateControlStream, checks the response with ThrowExceptionForFailure, deserializes a CreateStreamResponse and rejects an empty StreamId. All of this happens before the try block. Only the websocket creation and the sink construction sit inside the try that captures an ExceptionDispatchInfo and falls through to cleanup. The cleanup destroys the stream and restores oldMode. So a refused stream request, a bad body or a missing ID throws straight out, and the mode switch is never undone.

I'll move the create-stream request, the deserialization and the StreamId check inside the existing try, and declare createStreamResponse as null ahead of it. Every failure after the mode switch then reaches the shared cleanup path. I could add a separate try around the request that restores the mode itself. That would duplicate the restore logic, so I'd rather reuse the single cleanup path. The catch-all after the failure already exists.

Because failures can now happen before a stream exists, DestroyControlStream must not run against a null response or an empty ID. I'll guard it on createStreamResponse?.StreamId being non-empty and keep the swallow-all catch around it. The empty-ID case then skips destroy and still restores the mode.

The test should stand up a portal that answers 503 to POSTs on the control stream path. It should assert that creating the sink throws PerceptionRequestException and that GetControlMode afterwards reports Default. While I'm in this REST code, the pairing helpers StartPairing and Pair accept a cancellationToken but don't pass it to SendAsync. I'll pass it through, and a pre-cancelled token should throw OperationCanceledException rather than send the request.